In the "not enough power" alert, the game decides whether the player can afford the offered shop item by comparing the price against the player's cash in every case. Some of these items are priced in gold, not cash. A player with enough gold but little cash is wrongly blocked, and a player with plenty of cash but too little gold is wrongly allowed to buy. The affordability check should use the currency the item is actually priced in.

In each of the three branches of NotEnoughtPowerAlert, the code first works out whether the item needs cash and sets m_NeedCash to true in that case. Right after that, it checks _ShopData.m_ShopItemPrice against m_DBMgr.m_PlayerDB.F_getPlayerCash() no matter what m_NeedCash holds. So m_CanBuyProp is set to false based on the wrong balance for gold-priced items. The flag is already computed just before the check, so the fix is to pick the balance from it: use F_getPlayerCash() when m_NeedCash is true, and F_getPlayerGold() otherwise. I'd rather not restructure the branches. They are near-copies, and changing all three the same way keeps them consistent.

I still need to look at whether m_NeedCash is reset to false before each branch. If it carries over as true from an earlier call, a gold item would still be checked against cash. I should also confirm that the buy action later deducts from the same currency. A test should cover a gold item with enough gold but no cash, which should be buyable. It should also cover a gold item with enough cash but too little gold, which should not be buyable. Since the comparison is strict, a price exactly equal to the balance should stay affordable in both currencies.